Two behaviours of the WBS window have no test coverage. First, exporting from the Operations Log on the Task Properties "Task Log" tab should open the written file on the desktop. Nothing currently checks that this happens. Second, the context-menu configuration dialog lets a user untick items and reorder them. The existing test only checks that an unticked item disappears. It never checks that the order the user chose shows up in the task context menu. Both need tests that fail if the file is not opened or the saved order is ignored.

The configuration test currently unticks the first entry in the dialog's CheckedListBox and saves. It then checks only that tsmTaskProperties is missing from cmnuTaskMenu and that tsmViewDocment is still there. A broken ordering would pass that test. I want the test to also move items with the dialog's "Down" and "Up" buttons. It should push the unticked Task Properties below View Document and lift Create Task above Add. Then it should assert that the first three item names are exactly tsmViewDocment, tsmCreateTask, tsmAdd, in that order.

Moving an unticked item on purpose is the edge case I care about. A hidden item still has a position in the list. The visible order must come out right around it. The dialog now keeps the menu's original item names and maps SL_NO to that list, so the test exercises that mapping rather than a plain visible-only order. I select by index and click the button found by its text, the same way the test already finds "Save". This keeps the helper small and avoids reaching into private handlers.

For the Task Log export, the export code now opens the file through Document.DocVault.Shell instead of Process.Start. It throws if Shell does not return 1, and it only opens the file if it exists. The test can therefore use TestDb.StandInOpener to catch the open and TestDb.Opened to read it back. Other export tests already use that pair. The test seeds a WBS_CUSTOMISE_TABS row so the 'OPERATIONS LOG' tab is configured for admin on WBS 1. It runs tsmTaskProperties_Click on the selected task, switches xtcTaskProperties to xtpTaskLog, and clicks tsbExport on the embedded oFrmLog. It answers the save dialog with a temp ".xls" path.

What the test pins down is that the path handed to the desktop opener equals the path chosen in the save dialog. That equality only holds if the export actually wrote the file, because the open is guarded by an existence check. So the test covers both the write and the hand-off.